The skin icon setup in SkinUI has leftover clutter: a needless pair of parentheses around a component lookup and a cast that adds nothing. This makes routine code harder to read. Tidy it up, along with similar clean-ups elsewhere, without changing how skin icons or their achievements behave.

When each skin icon is built, the code turns off shadow casting on the instance's MeshRenderer. It wraps the GetComponent<MeshRenderer>() call in parentheses before reaching shadowCastingMode, and those parentheses do nothing. It then reads skin.Achievement through an explicit (AchievementWrapper) cast. As far as I can tell, that property already has that type, so the cast is noise too. This is the same kind of tidy-up I'm doing in the ball controllers, where repeated GetComponent lookups on the object itself become direct member access or a cached reference.

I am keeping this minimal and not caching the renderer or changing how the achievement is read, so nothing changes in behaviour. Before dropping the cast, I have to confirm that skin.Achievement really is declared as AchievementWrapper. If it were a base type, the assignment would stop compiling. A missing achievement still reaches the null check and gives a null NewAchievement. A missing MeshRenderer still fails exactly as before. Checking means making sure it compiles and that the skin list comes out the same, with colours still advancing only for skins that get an icon.